Merging the GSTR-9 Table 18 HSN summary rows gives two kinds of wrong results. The old rows are deleted and saved to the database before the merged rows are built. If anything fails after that point, the table is left empty. Also, each merged row's amounts and quantity are summed over every copied row with the same HSN/SAC and rate. When rows differ in action flag, unit of measure, concessional status or description, each distinct row shows the combined totals, so amounts are counted more than once. The merge should keep the table intact on failure and total each distinct combination on its own.

Right now the merge copies the existing Table18_HsnInSupplySummary rows into a local `data` list. If the summary is not empty, it calls `RemoveRange` on `dbGstr9Table18` and then `SaveChanges` straight away. After that it builds a new ObservableCollection from distinct combinations of the copied rows. The comment above the deletion already admits the problem: a failure after that save leaves the table emptied in the database. The delete is committed before any replacement exists.

The fix for that is to not commit the delete on its own. I only mark the old rows with `RemoveRange` and leave the save to happen later, together with the merged rows, so both go through in one `SaveChanges`. The code shown does not include where that later save happens. I need to check that the surrounding method, or its caller, actually calls `SaveChanges` after the new items are added and attached to the context. Otherwise the deletion would never be persisted. The empty-summary guard stays as it is, and I'll update its comment because there is no longer a save to skip.

The second problem is in the sums. Each newItem takes ActionFlag, HsnSac, Description, UnitOfMeasure, IsConcesstional and Rate from `item`. `item` probably comes from a distinct over those fields, though I should confirm how that enumeration is built. The amounts, however, are filtered only on HsnSac and Rate. So two distinct rows that share an HSN and rate but differ in, say, UnitOfMeasure each get the combined total, and the table overstates its figures. The match has to use every field that defines the distinct mix: ActionFlag, HsnSac, Rate, UnitOfMeasure, IsConcesstional and Description.

One alternative is to widen the distinct so it groups only on HSN and rate. That would throw away rows that the user keeps separate on purpose, such as different units or concessional status. Those are meaningful distinctions in the return, so I keep them and make the sums agree with them. I also evaluate the filter once into a list called `matching` and reuse it for all eight sums instead of repeating the same Where clause each time. That is cheaper and stops the filter conditions from drifting apart. Null descriptions or units compare equal to each other under `==`, which matches how the distinct probably treats them.

A test should seed rows with the same HsnSac and Rate but different UnitOfMeasure. It should check that each merged row carries only its own TaxableValue, taxes and Quantity. Truly identical rows should still collapse into one row with summed values. A second test should force a failure after the removal and check that the original rows are still in the database.